When an NFC-e is sent from the order screen (Nt_02_00) instead of the NFC-e screen (Nt_08_00), the post-send filing step uses the wrong invoice. It moves the XML and clears error files using the access key and number held by Nt_08_00. Those may be empty or belong to a different note. The signed XML then stays in the outgoing folder and stale error files are left behind. The filing should use the invoice of whichever screen actually sent it.

Right now `Recepcao`, after a successful send, moves the invoice XML from `vPastaXMLEnvio` to `vPastaXMLEnviados`. It builds the file name from `Nt_08_00.nt_08_00.chave_acesso` plus "-nfce.xml". It then calls `DeletarArqXMLErro` on the "notas" error folder with `Nt_08_00.nt_08_00.numero_nota`, padded to 9 digits. The method already receives a `Formulario` string, but this block ignores it. So when the order screen (Nt_02_00) emits an NFC-e, these static fields come from the wrong screen. They are either unset or left over from another note.

The smallest fix is to pick the key and number from the screen named in `Formulario`. If it equals "Nt_02_00", I read `Nt_02_00.nt_02_00`; otherwise I keep reading `Nt_08_00.nt_08_00`, so existing callers behave exactly as before. The monta_nfe comment says the two screens share field names and reads them through a dynamic "Tela", which suggests a dynamic lookup here too. An explicit two-way choice is clearer, though, and keeps compile-time typing. I keep the 9-digit padding, because `DeletarArqXMLErro` reads nine characters from 52-character error file names. I also update the summary comment so it says the fields come from the screen in `Formulario`.

Edge cases: any `Formulario` value other than "Nt_02_00" falls back to Nt_08_00, so callers probably need a check that they pass the exact string. If `Nt_02_00.nt_02_00` is null, this block throws. A test should send from each screen and check two things: the file with that screen's key is moved, and only that screen's padded number has its error files deleted.